The main form does not compile because several private fields that its code relies on are never declared. These are the program-state flags, the working dictionary, the Word automation objects and the rhyme-search buffers. The form needs to build and run again so that it can load dictionaries, search rhymes and export to Word, and so that the UI tests can drive it.

Form1 declares only its colour fields near the top. The rest of the class probably still reads and writes names like fBlock, fBack, fLoadDict, fChangeDic, fChangePoem, workDict, lbFiles, wordapp, worddocument, sS and slRhyme, so every use is an unresolved identifier. The fix is to declare them as private instance fields next to the existing ones, most with a short comment saying what it tracks. The flags default to false and workDict to null, which probably matches what the timer and combobox handlers expect at startup. I am declaring them as fields rather than locals because their state has to persist across event handlers, such as the timer restoring the dictionary selection or the load on startup.

The Word fields need the Application and Document interfaces and the WdUnits enum in the interop type declarations, so those must be added there as well. The designer partial class also has to exist. I still need to check that lbFiles is created somewhere before use, since the designer may not do it. A test should open Form1 on the UI thread, load a dictionary and confirm that the unsaved-change prompts fire correctly.